Nothing guards the crossing workflow in the line-features screen. A user selects a line feature, opens the 跨越 (crossing) tab, inserts a row and types 公路 as the type. The rule library should then fill in the norm XL4-3, the name and the statistics category. After "compute all", that crossing should be priced under the stringing work with fees, profit and tax applied, and should roll up into the installation cost summary. A regression test should cover this end to end, so later changes to the crossing rules or to the compute-all pricing cannot break it without anyone noticing.

The existing J-series tests open a unit through StartTests.OpenUnit and drive the forms with the Select, Call and Edit helpers. None of them follows a crossing from entry to priced total. I will write one more test in the same style. It switches c1DockingTab1 to the xlxx page, finds the form that holds xltzTable, and checks that the pwKyJs grid has the header 特征号|类型|名称|定额号|数量. Then it selects row 3 of the feature table, switches to the 跨越 tab, calls insertZm_Click, and types 公路 and 2 into kyTable row 3. Driving the real controls this way matters because the rule lookup is probably fired by the cell edit. Writing straight to the database would skip exactly what I want to cover.

The first assertion reads tbl工程线路跨越 where 类型 is 公路. It expects name 架空线路本体工程.架线工程, norm XL4-3, category 跨越 and quantity 2. That pins down the fact that the rule filled in the fields the user never typed. Next I switch to the zcsb page and call ComputeTotal(true). In cost_tj_tjb, the yslb=-3 row should have pid 5, norm XL4-3, quantity 2, base total 1570 and fee total 2630.06. In cost_tj_hzb, gcid=1 and nid=2 should give 2630.06.

I work the expected numbers out by hand in a comment so the test stays readable. Per crossing, 2×120 for technicians, 4×80 for ordinary labour, 0.1×1800 for timber and 0.1×450 for the truck give 785, so two crossings give 1570. Labour of 1120 at 20% plus 45% adds 728. Profit is 5% of 2298, which is 114.9. Tax is 9% of 2412.9, which rounds to 217.16. The total is 2630.06. The pid of 5 and nid of 2 assume the fixture's tree layout, so I still need to confirm them against the test project data. No product code needs to change for this test.